The client factories cache one client per provider, model name and (for chat) model type. Two configurations that point at the same model but use a different endpoint URL or API key end up sharing whichever client was built first. The second configuration then silently talks to the wrong endpoint or uses the wrong key. Configurations that differ in URL or key should each get their own client, for both chat and speech recognition, while identical configurations keep sharing one.

Today `GetOrCreate` resolves the config into a descriptor and builds its cache key from `Provider`, `Name` and `Type` alone. That key goes to `GetOrAdd` on a process-wide `ConcurrentDictionary`. The client built from the first descriptor keeps that descriptor's URL and key until `Clear` runs. Any later config with the same three fields gets that client back, no matter what URL or key it carries. The speech factory has the same flaw, and is worse off: its key is only `Provider|Name`, and it has no `Clear` at all. The comments even say outright that URL and key differences are ignored.

I could drop the cache or key it by the config object. But `Resolve` copies the config field by field, so reference identity is meaningless, and the cache clearly exists to reuse clients. The simplest honest fix is to append `descriptor.Url` and `descriptor.ApiKey` to both keys, and to update the doc comments and examples. Presets have an empty key, so their keys end in a trailing `|`. A null and an empty URL or key interpolate the same way, so they probably collapse to one entry, which is acceptable. The known race, where an extra client is built and never disposed, is left as it is.

While here, the generic-client branch has to compare against `ModelProtocol.OpenAI`. I need to confirm that enum member exists with that name everywhere the protocol is set.

Tests should pin down four things for both factories. Two configs that differ only by URL return different instances. Two that differ only by key also return different instances. Identical configs return the same instance. For the chat factory, a descriptor with the OpenAI protocol and no dedicated provider client still falls back to `OpenAICompatibleClient`.